Every arithmetic line that mixes LargeFloat with plain numbers, such as skill damage, coin splits, relic bonuses and hero stats, is cluttered with explicit (LargeFloat) casts. Numbers should combine with LargeFloat directly, so the game code is easier to read and edit.

In HeroMgr both skill paths compute damage as hero.Atk times skillData.val1 / 100f, and they wrap that float quotient in an explicit (LargeFloat) cast. The same pattern appears across the codebase: table literals, comparisons against Cash, coin splitting and return values. The casts are needed because LargeFloat probably accepts int and float only through explicit conversions. The fix I want is implicit conversions from int and float (and probably double) into LargeFloat, so the call sites can drop the casts. Keeping the casts, or adding overloads for each operator, would leave the noise in place.

The implicit conversion must produce exactly the same value as the old explicit cast. If it does, 250 still gives 2.5x Atk. The string conversion in RelicData, (LargeFloat)"2e-17", keeps its cast, so that conversion should stay explicit. I still need to check for ambiguous overloads. Examples are Play(dmg, ...) and cashCost > Cash. A test should check that Atk * 2.5f equals the value the old cast gave, and that the two sides of a comparison such as cashCost > Cash are the same either way.